On the select-build-comparison page, typing a search term filters the candidate builds down to exact build-number matches. When that happens, the build being compared from drops out of the list. The current build should always remain listed, whatever the search text, so the comparison keeps its anchor.

Right now the page loads builds for the application through DB.Builds_GetBuilds. It keeps only builds with a non-null GitCommit. After that, a build passes if the search is blank, or if its Build_Number equals the search ignoring case. So as soon as someone types a build number, the list shrinks to that match alone, and the current build (this.build) disappears unless its own number happens to match. The loop that follows probably builds the selectable rows from this list, so the reference build vanishes from what the user sees.

The fix I want is to add a third way to pass the filter: Build_Id equal to this.build.Value's Build_Id. The GitCommit requirement still applies to it. I'm putting this inside the existing predicate rather than appending the build afterwards, so it never appears twice. The code dereferences this.build.Value with the null-forgiving operator, which assumes the build is loaded by the time this runs. That needs a check. A test should confirm that searching for another build's number returns both that build and the current one, and that a blank search is unchanged.